The UpdateService constructor names its parameters misleadingly. The one called currentVersion actually takes the update feed URL, and clientId actually takes the release channel. Callers passing a feed as "currentVersion" read as bugs and invite mistakes. The parameter names should say what the arguments really are.

Right now the UpdateService constructor takes a string named currentVersion and then uses it as the feed URL. It trims it into _updateUrl, or falls back to VelopackChannel.ResolveFeedUrl when it is blank. The version itself comes from the assembly into CurrentVersion. The nullable clientId becomes _channel, with VelopackChannel.Current as the fallback. The comments in the constructor already talk about "channel" and "feed URL", so the names are simply wrong. I'll rename them to updateUrl and channel. I'm keeping the order, types, defaults, and the blank/whitespace fallback logic exactly as they are, so behaviour doesn't change.

Because callers use named arguments, the rename breaks them at compile time, which is good because it finds them all. Program's DI registration passes currentVersion: "" and clientId: null. The loopback feed test passes the feed URL and "win-x64". Both need the new names. Other callers, probably in UpdateServiceTests, still need a look. The existing loopback test still checks that an explicit feed and channel are honoured, so no new test is required.